The PrintDocument bindings for Fabulous.Eto are hard to read and maintain. The comparer and updater overrides for Name, PrintSettings, and the Printing, Printed and PrintPage events use opaque parameter names such as _arg1 and _arg2. In the event comparers the order is even swapped, so _arg2 holds the old value. The PrintSettings updater also carries a needless temporary and a redundant cast. I want the parameters to say what they are (old value, new value, sender) and those leftovers gone. Behaviour must stay exactly the same, so future edits to these handlers are less error-prone.

Each attribute in this file has a small class that overrides Invoke. The Name comparer compares two strings with string.Equals and reports Identical when they match. The Name updater takes two FSharpValueOption<string> values and a node. The PrintSettings widget updater takes the old value, the new widget option and a node. Each of the three event attributes has a comparer that always reports Different, a dispatcher with an Invoke(object, args) method, and an updater that rebinds the handler. None of these methods uses its positional parameters in a way that needs the cryptic names. The names only hide which argument is which.

The worst case is the event comparers. Their first parameter is _arg2 and their second is _arg1. Anyone reading them would reasonably assume _arg1 is the old value, but by position it is the new one. The comparers ignore both arguments, so nothing is broken today. Still, it is exactly the kind of trap that bites the next time someone adds real comparison logic. The updaters likewise call the old-value option _arg2 while the new one is already called newValueOpt, so the naming is inconsistent within a single signature.

My approach is to rename by position to match the existing convention: oldValue/newValue for comparers, oldValueOpt/newValueOpt for updaters, and sender for the first parameter of the dispatcher Invoke methods. These are the standard EventHandler shape. Renaming parameters in C# overrides does not change the call contract, because callers go through the base class positionally. The one thing to check is whether anything calls these methods with named arguments. That seems unlikely for overrides invoked by the framework, but I still want to search for it. Inside the Name comparer, the body reference to _arg1 becomes oldValue. In the updaters, the old-value parameter is not referenced in any body I'm touching, so only the signature changes.

In the PrintSettings widget updater, the code copies valueTuple.Item2 into item and then copies item again into target2 before the null check and SetValue. I'll drop target2 and use item directly. The logic stays the same: if creation yields null, the property falls back to its DefaultValueAttribute; otherwise the created view is assigned. Separately, in the PrintSettings collection-style updater, PrintSettingsValue.GetValue((object)node.Target) casts a value that is already typed object, so I remove the cast. I need to be sure node.Target really is declared as object so no overload resolution shifts. The surrounding code assigns node.Target to object variables freely, so I expect no change.

I considered a broader cleanup, such as collapsing the three near-identical event classes into a generic helper. I decided against it. That would change structure and risk subtle differences in how dispatchers are attached and detached, and the goal here is readability without behavioural change. The comments already describe the intent well. They just read more naturally once the parameters have meaningful names.

There is no new behaviour to test, so existing tests should simply keep passing. If I add anything, it would pin down three things. The Name comparer must still return Identical for two nulls and for equal strings. The PrintSettings updater must still fall back to the default when the created view is null and assign it otherwise. Each event comparer must still report Different for any pair of functions, so handlers keep being rewired on every update.